ClearProjDir and DeleteBackupEditingDir in the project entity are empty stubs, so calling them has no effect. Anything stored for the project directory or backup-editing directory stays after a clear or delete. These calls should actually drop that stored state, the way other entities' clear and delete operations are meant to.

Today both methods contain only a TODO comment and return default(int). The entity already keeps state through the GetValue and SetValue accessors, so a clear or delete can work on that same store. I clear the "ProjDir" or "BackupEditingDir" key by setting it to null. This matches the key-per-concept pattern used for the other clear, delete and remove methods in the project, such as ClearAllUndoRedoPoints and DeleteBlankData. It is better than a separate field or collection because the getters presumably read the same keyed store, though I still need to check that.

I also read whether a value was present into `had`. The int return stays default(int), so existing callers probably see the same result, and for now `had` goes unused here. The bool-returning delete methods elsewhere return it, so they report whether a value was present. Clearing a key that was never set has to be a harmless no-op. A test should set a value under each key, call the method, and confirm GetValue then returns null. It should also confirm the return value is still 0.